Legacy recordings whose header gives a signal a field the loader does not recognise probably do not load correctly today: the signal may be dropped, misread, or the header may fail to parse. The loader should pass over such a field and still read the signal's known fields, such as channel number and signal type, so older files open.

A legacy header, as the test will build it, starts with "LOR" and a version byte, then tagged blocks. Each block carries a short tag and an unsigned short length. A signal block is itself a run of tagged fields: 0x0080 for the channel number, 0x0030 for the signal type, each with its own length. I still need to check how LorvitorLoader.LoadHeader treats a field tag it has no case for. It probably throws, stops reading the block, or reads the value at the wrong width, which would lose every field after it. The length is written with every field, so the sound fix is to skip exactly that many bytes for an unknown tag and carry on. Guessing a size from the tag would be wrong.

The test should put the unknown field (tag 0x00A0, two bytes) between the two known ones. That pins down that reading resumes at the right offset, not just that the unknown field is ignored. It then asserts a single signal with channel 3 and type "Thorax". The header block is followed by a 0x100 tag and sixteen zero bytes, which probably lets the loader end the header as it would in a real file. If it doesn't, that part of the test needs adjusting.